When an iteration in the accounting report editions has more than one key column, the SQL built for the temporary tables is invalid: the ORDER BY repeats the line counter after every key, and the join onto the iteration table gets several ON clauses. Such reports should produce valid SQL and sort and join correctly on all keys.

Right now, in the loop that builds the ORDER BY, each key column is appended and then ", CompteurLigne ASC" is appended right after it, inside the same loop body. With one key that is fine. With two keys it gives key1, CompteurLigne, key2, CompteurLigne, which splits the sort and names the same column twice. SQL Server probably rejects that. The LEFT OUTER JOIN has the same problem: every key produces its own "ON ..." line, so a second key yields a second ON, which is a syntax error. I move the CompteurLigne suffix out of the loop so it is written once, after all keys. I guard it with !premierPassage, which I expect to be false only once at least one key has been written. I still need to confirm that against how the flag is set earlier in the method.

For the join, I add a premiereCondition flag so that the first key opens with ON and each later key is chained with AND. Each condition still repeats the CompteurLigne equality. That is redundant but harmless. I prefer this to restructuring the join into a single Join of conditions because it is the smaller change. A test should generate the SQL for an iteration with two keys and check three things: a single ON, CompteurLigne appearing once at the end of the ORDER BY, and unchanged output for the single-key case.